The Excel exporter hard-codes its sheet layout in several places. The freeze position, the first data row used by the chart series, and the row that holds the unit labels in series headers are each written as bare numbers. If the description block above the data ever grows or shrinks, these spots drift apart silently and the chart or frozen panes point at the wrong rows. The layout should be defined once so these stay consistent.

Right now `FreezeDescriptionRows` calls `FreezePanes(8, 1)`. Its comment says that keeps rows 1 to 7 in view and that the chart code treats row 7 as the series header row and row 8 as the first data row. The chart loop does exactly that. For each child of `grid`, it builds a series from row 8 down to `currentWorksheet.Dimension.Rows` in the series column, with column 2 over the same rows as the x values. The header's unit suffix comes from row 7. Nothing ties these numbers together except the comment, so one edit can break the chart without anyone noticing.

I'll have all three spots read named members, `FirstDataRow` and `UnitRow`, so the freeze, the data range and the unit lookup share one definition. These members still need to be declared with values 8 and 7 somewhere the exporter can reach them. Whether a base class or this class owns them still needs a look. A shared named constant fits better than fixing each literal in place, because the coupling is the actual problem. A test should pin that the frozen pane's top split matches the first series row, and that each series header's unit text comes from the row just above the data.